Saving a DTO or entity to XML with SaveToXML fails whenever the target file already exists, so a second save to the same path throws. Saving should replace an existing file at that path. Callers should not have to clear the target themselves before every save.

Today SaveToXML writes the XML to a temp file from Path.GetTempFileName and then calls File.Move onto the target. File.Move does not overwrite, so an existing target makes it throw. The doc comment even describes that as the behaviour. The trailing File.Delete on the temp path does nothing after a successful move, because File.Delete tolerates a missing file. The simplest fix is to call File.Delete on the target just before the move. Delete also tolerates a missing target, so a first save still works. The cost is a short window where the target is absent, which is probably acceptable here. The XML is still fully written before the old file goes away.

The same method pattern appears in many DTO and entity classes, so each needs the same edit. Each comment must also stop saying an existing target makes the save fail. A test should save twice to one path and check that the second content wins. It should also check that saving to a fresh path still works.